The selection-changed handlers for the first and second objects in StairsFavorites cast the event args to A.ObjectSelection and then call an unclear member named A() to get the selected objects. They need to use the selection's real GetObjects accessor, so the first selected object reaches A and B under the same names used elsewhere.

Both handlers clear one side, either SetSecondaryObject(null) or SetPrimaryObject(null), and reset the matching has-object flag. They then cast the event to A.ObjectSelection, call its A() member, take First(), and pass that object to A and to B. Finally they set commandKind to FirstObject or SecondObject. The A() call on the selection is the problem. Its name is unclear, and it does not match the selection type's GetObjects method that I want the code to call. I am replacing only that call with GetObjects().First() in all four places and leaving the casts, the order of calls and the flag handling as they are.

The same pattern appears in the left/right panel handlers, OnFirstSelectionChanged and OnSecondSelectionChanged, so those get the same fix. Any other caller of the old member still needs a search across the project. First() still throws on an empty selection. That behaviour doesn't change here, but it may be worth a look. A test should fire each selection event with a known object and check that A and B both receive that object and that commandKind ends up at the expected value.